Main cannon and side plane upgrades no longer follow the game's upgrade event flags. The special weapon code still reads the old main-cannon and side-plane flag ranges, which the event flag set no longer uses for these upgrades. Picking up an upgrade should again raise the matching weapon tier, so upgrade progression works as designed.

In PlayerSpecialWeapon, the main cannon branch scans a range of EventFlag values from a first flag to a last flag and takes the lowest set one as the upgrade tier. The side plane branch does the same over its own range. Tiers past upgrade_info are ignored. The ranges today are EF_MAIN_CANNON_0 through EF_MAIN_CANNON_5 and EF_SIDE_PLANES_0 through EF_SIDE_PLANES_4. The upgrade events probably set EF_UPGRADE_1..6 and EF_SIDE_PLANES_1..5 now, so the scan looks at the wrong flags and finds no tier.

I'm keeping the loop as it is and only changing its two bounds. Both new ranges are one-based but still six and five flags wide, so the tier count stays the same. The comment needs updating too, because the loop depends on EF_UPGRADE_1..6 and EF_SIDE_PLANES_1..5 being consecutive in the enum. I still need to check that ordering in EventFlag, and find any other code that reads the old names. A test should set one flag inside each range and confirm the matching tier is returned. It should also confirm that with several flags set, the lowest one wins.